The Job 24 plain-panel test builds its own DialoguePanel hierarchy by hand, with a script panel, a text line and a portrait panel, and it has no choice panel. So it proves only that the panel works with a tree the test made up itself, not with the dialogue UI a player actually gets. The test should run against the shared samples scene, like the neighbouring job tests now do. It should check that the real panel finds its parts, including ones that start hidden, and that setting a script shows the text on screen.

Right now the test creates GameObjects named DialoguePanel, ScriptPanel, Text and PortraitPanel, deactivates the text and the script panel, and adds DialoguePanel last. It then asserts that DialoguePanel.instance is that panel, that scriptPanel and portraitPanel are the hand-made components, and that choicePanel is null. Last, it reactivates the script panel, calls SetScript("안녕하세요"), and reads the Text component directly. The null choicePanel is just a side effect of the test leaving it out, and reading Text.text directly says nothing about what is rendered. This is also why the test needs the UnityEngine.UI import.

I'll switch to SamplesScene() and take DialoguePanel.instance from it. The scriptPanel should be the same ScriptPanel component as the one at Canvas/DialoguePanel/ScriptPanel. The portraitPanel should be non-null. The choicePanel should be found even though its GameObject is inactive, and that is the edge case worth pinning: the lookup has to reach hidden children. For the text, I'll drive it the way a scene script would, with Do("call Canvas/DialoguePanel/ScriptPanel ScriptPanel.SetScript 안녕하세요"). Then I'll assert through ShownText on Canvas/DialoguePanel/ScriptPanel/Text, so the test checks what is displayed rather than a field. Once this is done, the UI import can go.

This relies on the samples scene actually containing that Canvas hierarchy, including a ChoicePanel that starts inactive. It also relies on the Do and ShownText helpers in GameTest handling a Korean string argument. Those scene and helper pieces probably arrive together with the other job tests' rewrites, but they still need a look. The summary comment gets a "(samples scene)" note to match the other rewritten tests.